Claim listings drop every claim that has no article files mapped to it, even when the claim has clauses, templates and validations that should appear. Separately, the "previous responsible" label built from the acting user's most recent approval (a step name plus the approving employee's role title, such as "Review (Manager)") comes out incomplete or fails, because the employee and role data it reads are not there. Claims without files should still be listed, and the label should reliably show the role title.

The claim query walks from each claim through its clauses, then joins article file mappings into articleFilesGroup and iterates that group with a plain from clause. Every other hop in the same query uses DefaultIfEmpty to behave as a left join, but this one does not, so a claim with an empty file group produces no rows at all. The fix that fits the existing pattern is to add DefaultIfEmpty on articleFilesGroup. That means file can now be null, so the projection further down probably needs a look to make sure it handles a missing file without dereferencing it. I am not going to restructure the join itself, even though it keys on IncomingClauseArticleFile.FirstOrDefault() after AsEnumerable, because that is a wider rewrite than this fix calls for.

In the two approval branches, the code loads the latest ApprovalManagement created by currentUserId with AsNoTracking and FirstOrDefaultAsync, then builds the label from the approving employee's role. Nothing eagerly loads ApprovingEmployee or its Role, and AsNoTracking means they will not be attached later, so the navigations are probably null. Adding Include(a => a.ApprovingEmployee).ThenInclude(e => e.Role) in both places is the narrowest fix and keeps the single query. Projecting just the title would also work, but it would change the shape the following code relies on.

Tests should cover three cases: a claim with clauses but no article files still appears in the result; an approval whose employee has a role gives "Step (RoleTitle)"; and the path where no approval exists still falls back to "-" with the BaseUser role title.